The security settings wizard control builds three startup scripts: client ids, page header titles, and error messages. The local variables that hold them are named arrCriteria, arrCriteria2, arrCriteria3, args2, script2 and script3. These names say nothing about what each string or array holds. That makes the registration code hard to read and easy to get wrong, because the order of the header resources has to match the numbered placeholders. I want each format string, argument array and generated script named for its purpose. The emitted JavaScript, the script keys and the behaviour should stay exactly as they are.

In the control's load path, I build three format strings and fill each with string.Format. Each result goes to ScriptManager.RegisterStartupScript under its own key: "ClientIDs", "HeaderTitles" or "ErrorMsgs". The first format assigns eight SecurityWizard properties, from the launch button's client id through to SecurityInfo, which holds the settings JSON. The second assigns Page0Header to Page5Header and PageHeader from ManagerResources strings. The third sets SecurityWizard.InvalidUser. The logic is fine. The problem is the naming. "arrCriteria" suggests an array of filter criteria, but it is really a format string, and the numeric suffixes only tell the three scripts apart by position.

The names matter because there is a fragile ordering rule. The comment before the header array says the order must match Page0Header through PageHeader in the second format. When that format is called "arrCriteria2", the reader has to hunt for what it means. Calling it headerTitlesScriptFormat and its argument array headerTitles makes the pairing obvious. The same applies to errorMessagesScriptFormat and errorMessagesScript, which line up with the "ErrorMsgs" key. For the first block, clientIdsScriptFormat lines up with the "ClientIDs" key. I'll keep `args` and `script` there, since those names already describe that block well enough.

I could also restructure, for example one helper that formats and registers each script, or merge the three registrations. I won't. The existing comment notes that each startup script needs its own key, because a second registration under the same type and key would be ignored. Merging or reshaping the calls risks altering that behaviour, and a pure rename keeps the change easy to review. I'll also leave the header resources unescaped, as the current comment describes. Changing escaping is a separate behavioural change and doesn't belong in a naming cleanup. I will, however, update that comment so it refers to the new format name and not to arrCriteria2.

Edge cases are few because nothing semantic changes. The format strings, placeholder numbers, array sizes (8 and 7) and argument order all stay identical. So do the three keys and the `this.GetType()` type argument. One thing I must be careful about is leaving no stray reference to an old name. C# would catch that at compile time, so there is no silent risk.

Other wizard controls use the same pattern. The SMTP settings control and the SQL settings control each register a "ClientIDs" script from a variable called arrCriteria or arrCriteria3. They should follow the same convention, clientIdsScriptFormat, so the family reads consistently. The KML extended options control builds a client-id script too, and its format string can take the same name. While I'm doing naming cleanup, other opaque locals elsewhere, such as meSR and s0 in the feature server geometry parsing, are worth renaming in the same spirit. Their behaviour should stay untouched.

For testing, there's no logic to assert beyond equality of output. A useful check would render the control and compare the three registered startup scripts, by key, with their content before the rename. In particular, the header titles must still map to the same Page*Header slots, and InvalidUser must still carry the same resource text. A clean build confirms that no old identifiers linger.